Under Mono, searching for text in the editor finds the match but does not highlight it. The next-match position also comes out wrong, because it depends on the selection. Search should highlight the found text and move past it the same way on Mono as on .NET.

In the downward branch, the code calls `r.Find(str, index, flgs)`. It then moves `index` forward by `r.SelectionLength`, relying on the comment's assumption that Find selects the match. On .NET that holds. On Mono, Find apparently only returns the position, so nothing is highlighted and `SelectionLength` probably keeps whatever the old selection was. That moves the caret by the wrong amount. The upward branch calls `r.Find(str, 0, index, flgs)` and has the same missing highlight.

The smallest fix is to select explicitly after a successful find in both branches, using `r.Select(index, str.Length)`. The forward advance then reads a correct `SelectionLength` on both runtimes. On .NET the selection is the same as before, so nothing changes there. I guard with `index != -1` so that a failed search leaves the selection alone. One thing is unclear: on .NET the selected length might differ from `str.Length` under some match flags. A test should check that a match is highlighted, and that repeated downward searches each land just after the previous match.